The server session tests read the captured server log while the server may still be writing to it from its own threads. The read and the writes do not take the same lock, so a read can overlap a write and return a torn or inconsistent log, or fail outright. The tests should read the log safely, so that their assertions on it are reliable.

Today each test hands the server a fresh TextWriter.Synchronized(_serverLog) wrapper, and the ServerLog property locks on _serverLog before calling ToString. The synchronized wrapper serializes its writes by locking on the wrapper instance itself, not on the StringWriter underneath. So the test's lock and the server's writes use different monitors, and ServerLog can read the StringWriter's buffer while a server thread is appending to it. Locking on _serverLog looks right, but nothing else takes that lock. I could wrap every write site in a lock on _serverLog instead, but the server only accepts a TextWriter, and I do not control how it writes.

I will create the synchronized wrapper once in the constructor, keep it in a _serverWriter field, pass that same instance to every DranoTiaServer, and have ServerLog lock on _serverWriter before reading _serverLog. Then reads and writes share one monitor. A short comment will explain why the read locks the wrapper. Both test methods that build a server need to switch to the field; leaving either on its own wrapper would reopen the race. xUnit probably creates a new class instance per test, so sharing one wrapper within an instance does not mix logs across tests. A test cannot easily force this timing. The point is that the existing assertions on ServerLog stop depending on luck.